In the COM port change handler, the confirmation dialog's return value is held in a variable named result3. The name suggests there are earlier results when there is only one, which makes the code harder to read. Give it a plain, clear name and keep the behaviour exactly the same.

When the COM port changes, the handler shows a Yes/No MessageBox with the Asterisk icon and Button1 as the default. It stores the DialogResult in result3 and checks it against DialogResult.Yes. If the user answers Yes, it calls CReg.UtilRegistry.RegSave() before the restart. The trailing "3" implies two earlier results, but none appear in this part of the handler, so the name probably survived a copy or an earlier edit. I will rename it to result. The dialog text, buttons, icon and default button stay exactly as they are.

The variable is local and is only declared and compared here, so changing those two spots covers the rename. I still need to check that no other variable called result is already declared in the same method, because that would stop it compiling. Behaviour does not change, so the test is simply that it builds and that answering Yes still saves the registry and applies the new port.